The attribute type enumeration still uses its old all-caps names for the basic column types (INTEGER, DATE, CHAR, REAL, DECIMAL, NVARCHAR, BIT, and the E_-prefixed encrypted versions). The data type enumeration it is mapped from uses different, SQL-style names, so mapper and switch code has to translate between two naming schemes. That makes the pairing hard to follow and easy to get wrong. The column-type members should be renamed to match the SQL-style names, with encrypted variants clearly marked as such. Every type must keep its numeric value so stored metadata and the encryption pairing still work.

This class keeps two static lists. BasicEncryptableDataTypes holds the plain attribute types that can be encrypted. EncryptableDataTypes holds their encrypted counterparts. The summary comment says the factory turns a type from the basic list into its twin by adding 100, so the two lists are tied together by numeric value, not by name. Further down, a switch returns a size for each encrypted type: 8 for E_INTEGER, E_REAL and E_RUL_CALCULATED; 4 for E_CHAR and the form rules; 28 for E_DECIMAL and E_RUL_COMPLEXOPTIONS; and 16 for E_DATE, E_RUL_DEFAULT and E_RUL_DEFAULTLIST.

The need comes from the enum itself. Its column-type members are being renamed to SQL-style names: Int, Char, Real, Decimal, NVarChar, DateTime, and Boolean in place of BIT. The encrypted members follow a single suffix form, such as Int_Encrypted and DateTime_Encrypted. The members referenced here no longer exist under their old names, so this file has to follow. The same rename also reaches the data-type mapper, where EDataType.Int now maps to EAttributeType.Int, and the icon switch in the mapping layer. Other callers probably need the same treatment, so I need to compile the whole solution and see what breaks.

I could instead keep the old names as aliases alongside the new ones. I'm not doing that. Two names for one value invites exactly the confusion this rename is meant to remove. A switch that listed both an alias and its new name would also fail to compile as a duplicate case. A clean rename lets the compiler find every use.

The main risk is numeric values. The +100 rule and any persisted attribute type ids depend on each renamed member keeping the value its old name had. DATE needs particular care. The data-type mapper already pairs EDataType.DateTime with it, so in this file it becomes DateTime. I still need to check in the enum that the value formerly called DATE is the one now called DateTime, and that the date-related member names in the mapping switch are paired with the right values. The second thing to check is whether attribute types are ever stored or parsed by name, through ToString or Enum.Parse. If they are, existing metadata would stop resolving, and that path needs a look before this lands.

The scope here is deliberately narrow. The RUL_ and E_RUL_ rule types, TIMESTAMP and E_TIMESTAMP keep their names, so both lists will mix two naming styles for now. That is acceptable, because the lists are consumed by value. The list order and the set of members stay the same, only the names change. The size switch keeps exactly the same grouping and return values, so encrypted column sizes cannot drift.

A test should pin down the invariants that don't depend on names. Both lists should have equal length, and each entry of EncryptableDataTypes should equal the basic entry at the same index plus 100. The size lookup should still return 8 for Int_Encrypted and Real_Encrypted, 4 for Char_Encrypted, 28 for Decimal_Encrypted, and 16 for DateTime_Encrypted. It would also be worth asserting the integer values of the renamed members against a fixed table, so a future reorder of the enum can't silently change stored ids.